Default layout rules can only be chosen by a data condition and by user roles. The device the user is on is never considered. Administrators need rules that apply only on mobile or only on desktop, or that combine the device with the existing condition and role checks. That way mobile users can get a suitable default layout automatically.

MatchRule currently decides a DefaultLayoutRule in two ways. If a Condition is set, it evaluates Data.MatchFilter and, when Roles are present, combines that with Users.InRoles using rule.Operator. If there is no condition, it just returns the role check. The rule has ForMobile and MobOperator properties for device targeting, but MatchRule ignores them. I'll restructure the method so the condition and role logic produces an intermediate result instead of returning early. When ForMobile is null, that result is returned unchanged, so existing rules behave as before. When ForMobile has a value, I compare IsMobile against it and combine the two using MobOperator: And needs both, anything else accepts either.

One case needs special handling: a rule with no condition and no roles, only ForMobile. Passing null or empty roles to Users.InRoles would give a meaningless role answer that gets OR'd or AND'd with the device check. So in that case the rule returns just the device match. Tests should cover device-only rules, condition plus device under both And and Or, and roles-only rules with ForMobile unset.